The rule tests for the bundle data and bundle name XML editors save an entry named "bad#name" but then remove only "gone" before asserting that a single entry is left. They only pass if "bad#name" somehow never survives, and removing a name with unusual characters is never exercised. The tests should remove that entry explicitly and still expect exactly the "ui@2x[1]" and "a@b[1]" entries.

Both tests write three entries ("ui@2x[1]" or "a@b[1]", "gone", "bad#name") through SaveDataGroupToXml, overwrite the first one, then call RemoveDataGroupFromXml with only "gone". Assert.Single on LoadAllDataGroup then needs "bad#name" to be missing already, which ties the test to whatever the editors do with a name containing '#': reject it on save, drop it on load, or fail to store it. That is an implicit assumption, and probably a wrong one if such names are meant to round-trip. It also means removal is only checked for a plain name.

I'd rather not loosen the assertion to a count or a lookup, because Single is what shows that the overwrite replaced the entry instead of adding a second one. Instead I pass both "bad#name" and "gone" to RemoveDataGroupFromXml in both tests, in the same order, so the test states its own expectation. The single survivor then shows three things. Removal works for a name with '#'. Removal of several names in one call works. Names with '@' and brackets are kept. The rest of each test stays as it is: the loaded entry's mDataName or key is still checked against the surviving entry's name. Whether the editors must also keep "bad#name" when it is not removed is a separate question and still needs a look.